The XML doc remarks on the Email1Address property of the RDOContactItem wrapper contain two typos. The message class is written "IMP.Contact" where it should be "IPM.Contact", and "properties" is misspelled "proerties". A reader who copies the message class string from IntelliSense gets a wrong value, so both should be corrected.

The remarks on Email1Address explain that the address can only be set on new RDOContactItem objects created through IRDOItems.Add, and that items returned by IRDOSession.GetContactFromID need Email1DisplayName, Email1AddrType and Email1OriginalEntryID set instead. The example message class in that text is "IMP.Contact". The standard Outlook contact message class is "IPM.Contact", so anyone following the comment literally would pass the wrong class. The remarks also have "proerties" where "properties" is meant.

The fix is purely in the documentation. I correct both strings in place and leave the getter and setter untouched, so behaviour does not change. The same "IMP." typo may appear in other doc comments in this class, so it is worth a quick search. Since the fix only touches comments, nothing needs testing beyond confirming the XML doc still builds cleanly.